The bonus-level popups keep content from an earlier showing. After a bonus level is won once, the next "bonus passed" popup can show the old score, old stars and old reward instead of those for the level just played. A level with no reward should show no reward name, and the name should appear again on the next popup for a level that has a reward. The "bonus start" popup should do the same. Each showing has to describe its own level and score. Otherwise players see results and rewards they did not earn.

Today `WinLevelPopup.ShowPopup` stores `currentLevel`, `score` and `onClose` on the popup and calls `StartAnimation`. The stars are filled only in `ManualStart`, through `starsWidget.SetLevelConfig(currentLevel, score, true)`. `ManualStart` probably runs only from the popup's start hook, and that happens once in the object's life. If the same popup instance is shown again, the new level and score are stored but never drawn, so the old ones stay on screen.

I will mark the popup as started inside `ManualStart`. In `ShowPopup`, after the new values are assigned, I will call `ManualStart` again if that mark is already set. The code offers a simpler option: call `ManualStart` every time from `ShowPopup`. I am not taking it. On the first showing the start hook fills the popup anyway, so that would fill it twice, possibly before the widgets are ready. With the flag, the first showing still goes through Start and every later showing refills right away.

The risky case is a reward that is hidden and never shown again. If a no-reward level turns the reward name off, the next level with a reward has to turn it back on. Each fill must set the reward's visibility both ways, not only hide it. `PopupBonusStart` needs the same per-showing fill and the same two-way visibility. I still need to look at how it fills its fields. Its reward amount text now sits at `PopupBonusStart(Clone)/Full` rather than under `Reward`, so I will update the existing assertion to that path.

The test will run a sequence of showings. First it shows a bonus level with score 170 and closes it. Next it shows a level with its rewards cleared and score 25. That popup must show "25", `Star1` as "star__disabled", and no `Name`. Last it shows a rewarded level with score 320. That popup must show "320" and "rubies". For the start popup, a no-reward level must have no `Name`, and a rewarded level shown next must show "rubies". This sequence catches both stale values and a reward name that stays hidden.